In the tetanus vaccination register for women (the A23 report), a woman can show up on two or more lines when her records disagree on pregnancy status (TINH_TRANG_MANG_THAI). Her doses are then split across those lines, so the register does not show her full tetanus history in slots 1 to 5 on one row. Each woman should appear once for the same identity and address, with all her doses together. She should be marked as pregnant whenever any of her records says so, so the register stays correct for counting and follow-up.

GetAllDoiTuongA23PhuNuTiemVacXinUonVanTheoTuanThai groups dtTemp on an anonymous key. The key holds QUAN_LY, the woman's identity fields, her address parts and DAN_TOC. It also holds TINH_TRANG_MANG_THAI. Each group becomes one SoTiemUonVanA23PhuNuBO, and the pregnancy flag is copied from the key. When the same woman's rows carry different pregnancy values, the GroupBy yields one group per value. Each of those rows gets only the doses that came with that value, and the empty slots look like missed doses. The summary comment above the method even describes this split.

The fix is to take TINH_TRANG_MANG_THAI out of the key and compute it from the group. Since it should be set when any row carries it, I use listAll.Max(z => z.TINH_TRANG_MANG_THAI). A group is never empty, so Max has something to work on. If the property is nullable and every row has null, Max returns null, which matches "not set". Max picks the highest value, so this fits "any row sets it" only if the set value is greater than the unset one. That is probably true for a 0/1 or null/1 flag, but I should confirm the column's values before relying on it. Taking the first row's value would depend on row order, which the SQL does not fix, since it has no ORDER BY. I also update the summary comment to describe the new grouping.

Dose filling stays as it is. Rows that used to sit in separate groups now feed one group. If two of them carry the same dose number, the last one seen still fills the slot. A test should feed two rows for one woman with the same identity and address but different pregnancy values and different dose numbers. It should check that one row comes out, that both doses are in their slots, and that the flag is set. A second case should check that a woman whose rows all lack the flag comes out unset.